The main window's Updating handler gets hooked every time this input handling runs, even when no input control is found. Repeated runs stack duplicate handlers, and the window stays held even after control is released. The window should be held only while an input control is active, and held once.

Today, whenever the main window wrapper exists, this code adds mainWindow_Updating to mainWindow.Updating. It does this before it knows whether any control will be found. Nothing in this part of the code removes the handler. So each pass adds another copy, and the window update gets cancelled or handled several times. It also stays hooked when control ends up null. Meanwhile the earlier lastInputControl is being replaced here, so any hold it had on the window should go with it.

I'll unsubscribe at the top instead. Removing a handler that isn't attached does no harm, so a first run is fine. Then I'll resubscribe inside the control != null branch, next to the point where lastInputControl, lastArgs and the Completed hook are set. That keeps the window hook tied to having an active control.

InputControl_Completed probably should unsubscribe as well, and that needs a look. A test should check that after repeated calls there is exactly one Updating subscription, and none when no control is found.